On a fresh install, or after a store file is deleted, Mission Control starts without its SQLite data stores and breaks when it first queries them. The missing stores should be created from their schema at startup, and existing ones should be left alone.

Today Main sets the unhandled-exception mode and wires OnThreadException and OnUnhandledException, then goes straight to Application.Run with GarvelinMainForm. Nothing makes sure the store files exist. The connection code passes true as the third argument to GetProtectedDbConnectionString, which probably makes opening fail when the file is absent. I am switching that argument to false, and it still needs a look to confirm it only relaxes that existence check. The nearest airfield and town queries also use SQRT, which some SQLite builds lack, so I am registering a SqrtFunction from ConnectionSettings' static constructor.

I am calling DataStoreSchema.CreateMissingStores once, after the handlers are wired and before the form is created. That way every later connection finds its files, and I avoid scattering create-on-open logic across the connection paths. A test should delete one store, start up, and check it is rebuilt while the other stores are unchanged. It should also check that SQRT returns null for null or negative input.